In the wheel-collider car controller, lifting any finger re-arms the gear toggle. While the toggle is held with one finger, tapping or releasing another control (for example the brake) lets the held toggle switch gear again. Holding the toggle should switch gear only once, whatever other fingers do.

Today, in the Ended/Canceled handling, `is_togglePressedOnce = false` runs for every touch that ends. It sits outside any check on the finger or the position. So with multitouch, the toggle finger can stay down while an accelerator or brake finger lifts. That clears the flag, and on a later frame the still-held toggle is seen as a fresh press and changes gear again. The fix is to remember which finger armed the toggle. In the gear-change branch, where `is_togglePressedOnce` becomes true and the gear sound plays, I store `touch.fingerId` in `touch_id_toggle`, which starts at -1. I then clear the flag only when the ending touch has that ID.

I key on the finger ID rather than on whether the touch ended inside the toggle's rect. A finger that drags off the button before lifting would then never re-arm it. That is the same kind of gap the accelerator fix in the other controller deals with by adding a fingerId check. I don't reset `touch_id_toggle` to -1 on release. That is probably harmless, because the flag is already false and the ID is overwritten on the next press. Since finger IDs can be reused, a new touch that gets the old ID and lifts would just re-arm the toggle, which is what we want. A test should check that holding the toggle while tapping the brake causes one gear change, and that lifting the toggle finger anywhere re-arms it.